Importing and exporting .dat weather files has three problems. When a station name in the first line ends in a two-letter country code, such as "Name CH", the file should go into a subfolder named after that code; this does not reliably happen. Files are read with UTF-8 detection but written as ISO-8859-1, so accented station names break when a file is read and saved again. The time zone in exported headers also has the wrong sign. All three need fixing so files land in the right place and stay correct.

The first-line pattern is ("".*)( [A-Z][A-Z]){0,1}"". Because the leading .* is greedy, it can run to just before the closing quote. The optional group then matches nothing, so the country suffix is probably never captured. If it were captured, the leading space would be part of group 2, and Path.Combine would make a subfolder whose name starts with a space. I will make the leading part lazy so the optional suffix gets a chance to match before the quote. I will wrap the space in a non-capturing group and capture only the two letters. That keeps the group numbering paths[1] and paths[2] for Regex.Split. A name without a suffix should still match, with group 2 empty. Edge cases worth checking are a name ending in lowercase letters, a name that has only a code, and a name with no suffix at all.

Both readers build their StreamReader without an encoding, so they fall back to UTF-8 detection. DatFile.GetContent and SaveDat use ISO-8859-1. Umlauts written by one side therefore come back as replacement characters. I will pass Encoding.GetEncoding("iso-8859-1") to both readers rather than switching everything to UTF-8, because the existing files and the writer already use Latin-1.

The header writes location.TZone as it is stored. The target format probably uses the opposite sign convention, so I will write its negation. The "{0:0}" format and the trailing ",-30" stay the same.

Tests should cover a name with " CH" going to the "CH" subfolder with a stripped file name, a name with no suffix leaving the path unchanged, a round trip of a file containing "ü", and a positive TZone being written as a negative value.